In the Keywords system table of easyWebsites, Tools > Move Rows puts the row in the wrong place after a keyword has been deleted and the chart saved. With lace, batting and thread saved, then lace deleted and saved, picking thread and moving it to batting's row does not leave thread in that row with batting after it. Another row moves, or the row lands somewhere else. Move Rows should act on the row the user picked and put it at the position they typed, as the grid shows it, whether or not rows were deleted earlier.

The controller takes the selected indexes and the target index from the grid. When the chart it is moving is the current chart, it passes them straight to `selectedChart.currentGrid.MoveRow`. Those indexes count rows in the grid's `CurrentDataView`. But `MoveRow` works on the underlying table. A deleted row stays in that table, hidden from the view, so every row after it sits one place further on in the table than on screen. The move then picks up the wrong row, or drops it one slot off. Before any delete the two orderings match, which is why this only turns up afterwards.

I could make `MoveRow` take view positions, but it probably has other callers that already pass table indexes. Instead I'll convert at the call site. I take `CurrentDataView`, find the view row at the selected index, and pass `view.Table.Rows.IndexOf` of its `Row`. I do the same for the target. A target can sit past the last visible row, meaning "move to the end". When `toRowIndex` is not below `view.Count`, I pass -1, so I still need to check that `MoveRow` reads -1 as "append". I'll also look at the `else` branch for charts that are not current, since it may have the same mismatch.

The test saves lace, batting and thread, deletes lace and saves again. It then selects thread, opens `MoveRowForm`, ticks `radioButtonMove`, and sets the number to batting's one-based view position. After OK it asserts that, in the view, thread sits at batting's old index and batting at the next index. Looking rows up by name keeps the test independent of the rows already in the table.